Component parameters stored as text, such as "0.5", are read differently depending on the device's language. On machines that use a comma as the decimal separator, float values come out wrong or fail to parse. Numbers should always read with a decimal point, whatever the locale.

In the parameter class, both the non-generic value getter and the generic GetAsValue<T> turn Value into a float with the plain float.TryParse(Value, out retVal). That overload uses the current thread culture. Under de-DE the period is the group separator, so "0.5" either parses to the wrong magnitude or fails. Parameter text is authored data, not user input in the local format, so its format should not depend on the machine. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture in both places, which needs a System.Globalization using. I prefer this to changing the culture globally at startup, because that would leak into real UI formatting. Other numeric branches may have the same issue and still need a look.

The test goes into the existing hologram test. It switches CurrentCulture to de-DE, sets the single parameter's Value to "0.5", and asserts that GetAsValue<float> returns 0.5f. It restores the old culture in a finally block so later tests are not affected.